The SalesLineBuilder.GetField method is cluttered with redundant noise. Every debug logging call spells out the owning class, as in SalesLineBuilder.LOG, even though the call is inside that same class. Arguments passed to the logger and to string.Format carry explicit (object) casts that add nothing. This makes the method harder to read and review. I want these spots cleaned up to ordinary, idiomatic C#, with exactly the same runtime behaviour and the same log and error messages.

Inside GetField, the entry and exit debug calls go through SalesLineBuilder.LOG and pass builderContext.TxnNumber cast to object. The error-message formatting for codes 90354 and 88802 likewise casts its single argument, priverioEntity.Item or the joined item-name string, to object before handing it to string.Format. None of this does anything. The method is a member of SalesLineBuilder, so LOG resolves to the same static field without the class prefix. A string argument binds to string.Format's object parameter through an implicit reference conversion.

My plan is to drop the class qualifier on LOG and strip the (object) casts, nothing more. I have to be careful about overload resolution. For string.Format with a format string and one string argument, the object overload is still the one chosen, so the output stays the same. For LOG.Debug, I should check the logger's signature. If Debug takes a message and an object, or a params object array, then passing TxnNumber without the cast behaves the same way. If TxnNumber is a value type, it will be boxed implicitly exactly as before. If the logger has some overload that is more specific to TxnNumber's type, removing the cast could change which overload is picked. That needs a look before I touch it.

I will leave the (IEnumerable<string>) cast inside string.Join and the odd conditional on source.Count alone. Both are equally verbose, but they are out of scope here. No other files need to change. A test only needs to confirm that the 90354 and 88802 messages still contain the item text and that the debug log output is unchanged.